The managed wrapper for the Syvano camera control only reaches part of the control. The ActiveForm's own properties, such as Visible, Caption, Color, Enabled, AutoScroll, KeyPreview and DoubleBuffered, cannot be read or set through the wrapper. Its events, such as OnClick, OnKeyPress, OnPaint and OnActivate, cannot be subscribed to. These properties come before AboutBox in the control's own interface, so if they are missing, calls can land on the wrong member. The wrapper should expose every one of these properties and events under the control's own dispatch ids, so hosts can drive the control and react to it.

Right now SyvanoClass is a ComImport class that declares ISyvano, Syvano and ISyvanoEvents_Event. Its body has a Methods region, starting with AboutBox, and a Properties region that begins with Font. Every member is a public virtual extern with MethodImplOptions.InternalCall, so the runtime routes each call through the COM object. The class has no Visible, Caption, Color or any other ActiveForm property, and it has no events, so a caller holding the class cannot reach them.

The cause sits in the interface. ISyvano now declares the ActiveForm properties with DispIds 201 through 216 plus the stock ids -518 (Caption), -501 (Color) and -514 (Enabled). The note on the interface says that in the control's vtable they come before AboutBox, in that order. The new ISyvanoEvents_Event interface declares the eight events. Because SyvanoClass implements both interfaces, it has to supply matching members, or it stops compiling against them.

I will give the class a new Events region at the top, holding the eight events as virtual extern events. I will also add the nineteen properties at the head of the Properties region, just before Font, each with the same DispId as the interface and the same InternalCall accessors as the existing members. I could write them as explicit interface implementations instead. I keep the public virtual extern form because it matches everything else in the class and keeps the properties callable on the class itself. Member order in the class does not decide the vtable layout, since the interface does that. Even so, I mirror the interface order so the two are easy to compare.

Several edge cases need care. Active, AlignDisabled and VisibleDockClientCount are read-only in the interface, so the class gets only a getter for those three; adding a setter would not match. Color is a uint, which matches the interface's OLE color type. AxBorderStyle and PrintScale use the TxActiveFormBorderStyle and TxPrintScale enums, so those types have to exist in the namespace. The stock DispIds are negative, and I have to copy them exactly, or hosts that invoke by id will miss.

Beyond this class, the Ax side also changes. AxSyvanoEventMulticaster forwards each ISyvanoEvents call to RaiseOnOnActivate, RaiseOnOnKeyPress and the rest on the parent AxSyvano. So AxSyvano probably needs those raise methods, the matching public events, and forwarding properties for the new members. That still needs a look. The new Syvano coclass interface points at SyvanoClass through CoClass, so the two must stay in step.

A test should use reflection to check that each property on SyvanoClass carries the same DispId as its counterpart on ISyvano. It should check that the read-only properties have no setter, and that the class exposes all eight events with the right delegate types. It should also confirm that the ISyvano properties come before AboutBox in declared order. On the Ax side, a test should call OnKeyPress on the multicaster with a handler that changes the key, and check that the new value comes back through the ref parameter. It should also check that each event arrives with the AxSyvano as sender.